Clogging a cave hole works as long as the player has at least one of each needed item, even when the hole asks for more. A hole needing three limestone gets clogged with two. It should only clog, and take the items, when the player holds the full amount of each.

Right now ClogHole loops over items and bails out only when CheckInventoryForItem returns zero or less for an item. It then calls RemoveItemFromPlayerInventory with combo.quantity for each item, without checking that amount first. The doc comment even says the quantity goes unchecked. So a player holding fewer than the required count still clogs the hole. The fix is to compare each item's count against combo.quantity and return early when it is lower. The check stays in the first loop, so no item is taken unless every item passes. I also need to rewrite the summary comment to match.

The test should give the hole a requirement of three and give the player two. It should check that interacting leaves the hole unclogged and the inventory still at two. Then it adds one more, checks that the hole clogs and the count drops to zero, and checks that unclogging returns all three.